The GUI tests press dialog buttons such as OK_Button and chPin by calling PerformClick on the control. That fires the button's handler directly, so it never checks what a user actually meets: whether the button can be reached and pressed in the real window, and what the dialog does around the click. A test can pass even when the button cannot be pressed by hand. I want these presses to behave the way a person's press does, through the window, so that the dialog tests check what users really see. The same should hold for the tutorial test's run button.

Right now each dialog test in this class looks a control up by name with ctl and calls PerformClick on it. This happens for the plot settings OK_Button, the logic analyser's chPin and OK_Button, the variable picker opened by clicking on a block, the variables and arrays editors, and the import dialog. The assertions after each press read back parameter values such as cfg and title, or the generated code from UIcodeGen.cgd, so they depend on the OK path running completely.

The weakness is that PerformClick is a programmatic shortcut. It skips the route a real press takes through the window, so these tests do not tell me whether a user could get the same result. The undo/redo test has the same gap, and there I am moving to real keystrokes sent with xdotool outside App.run, because those keys go through the window's own loop. Dialog buttons need the same treatment.

I want one small helper that takes the form and the control name, finds the button, and presses it the way a user would. Each call site then becomes a single call with no cast or lookup in the test. The other way would be to send a real mouse click at the button's screen point at each site, using click with coordinates computed from PointToScreen, as some tests already do for the sheet. That repeats the coordinate code everywhere and is easy to get wrong when a dialog is not yet placed. Keeping it in one helper means any settling or waiting is written once. The tutorial test's runB press should use the same helper, and the helper has to accept a plain form as well as top().

Some presses stay as they are. browseB opens the file dialog, which is answered from a callback registered just before it, and the Open button in that dialog is clicked from the callback's controls. I will probably leave both as PerformClick: the first starts a modal loop that the callback depends on, and the second lives in a dialog I do not look up by name. Whether the helper can run safely inside App.run when the OK handler closes the dialog still needs a look. After the press, the asserts read top() and parameters again, so the press must finish before returning.

The existing assertions are the real check. After pressing OK, cfg must read view=[x(min=-2,max=1234.5)],timescale=1s. The pin edit must produce view=io(bits=[0,1clk,2,3,7]),timescale=1ms. Code generation must contain long speed':how fast, shown("arrayT") must be buf[10], and the imported blink block must appear in the palette. If a real press fails to reach the button, these fail, which is exactly the coverage I want.